The Excel quantities report code is hard to read and maintain because the fields every sheet builder relies on have short, meaningless names. Examples are the flags that control whether the report title and surface names are written, the heading, cut, fill and haul colours, the quantities dataset, the units, and the Excel application handle. Anyone changing a sheet has to trace each one back to work out what it means. Please give these shared fields clear, descriptive names across all the report sheet builders. The generated workbooks must stay exactly the same: same cells, text, colours, filters and frozen panes.

The volumes sheet builder reads a set of instance fields whose names carry no meaning. Two booleans, gv and gx, decide whether the title block and the two-row surface name/classification block are written. gt is the quantities dataset that supplies Surfaces and Volumes. gr supplies VolumeAbbreviation for the units heading. gc, gh, ge, gf, gg, gi and gj are colours for the heading band, the AOI column, the cut, haul and fill columns, and the fill and cut font colours. gu is the Excel application whose ActiveWindow gets the split row, normal view and frozen panes. Working out what each column header looks like means guessing from usage.

There is no bug here. The problem is legibility. The same fields appear in the other sheet builders too: the bulk quantities summary, the existing area quantities sheet and the earthen materials sheets. So the fields are probably declared once on a shared, probably partial, report class. The fix is to rename the declarations and every use. Local aliases or comments at each use site would only add a second name to keep in sync. I'll use the m_ prefix style: m_ReportTitle, m_SurfaceNames, m_HeadingColor, m_Quantities, m_Units, m_AoiColor, m_CutColor, m_CutFontColor, m_HaulColor, m_FillColor, m_FillFontColor and m_Application. The names come from how each field is actually used. gf colours the D and H columns and the loose waste cells in the bulk sheet, which matches "haul". gg colours E, F and G and the bank excess cells, which matches "fill". gi is only used as a font colour on the fill column F. gj is only used as a font colour on the cut column C.

The short helper methods such as d, h, w and f, and the odd ones like bx and ad, are also unclear. Renaming them widens the change, so I'll stick to the fields this time and come back to the methods separately.

The edge cases are about not changing behaviour by accident. The surface block checks Surfaces.Rows.Count against 1 and 2 before indexing rows 0 and 1, and those guards must stay intact. The header row still needs its AutoFilter and split row, and the try/catch around FreezePanes stays as it is. A rename must not swap two colours. Cut and fill are easy to mix up because the font-colour fields sit right next to the interior-colour ones. I'll take the declarations first and then check each renamed use against the column it styles.

Beyond this file, I need to update every other place that reads these fields. That includes the field declarations and wherever they are assigned, probably in the report's constructor or setup code. Any other sheet builders not listed above still need a look. The compiler will catch any place I miss, because the old names will no longer resolve. Anything that reaches these fields by reflection or by string name would not be caught, so I'll search for that as well.

For testing, the compiler is the main guard, but a regression check should generate the workbook with the title and surface flags both on and both off. It should then compare the two against output from before the rename: cell text, interior and font colours for columns A to H on the header row, merged ranges, the autofilter range, the split row and frozen panes. If that comparison is identical for a dataset with zero, one and two surfaces, the rename is behaviour-neutral.